A container item in the editor holds a plain auto-property list of child items and has no notion of which object it shows. Replacing the children or rebinding the container to another object gives no change notification, so views and derived containers do not update. That should be fixed.

Today Items is an auto-property initialised to an empty List<ControlItem>. Assigning a new list raises no PropertyChanged, so a bound view keeps showing the old children. The container also has no property for the object whose fields it displays. A subclass that has to rebuild or rebind its children when that object changes has nothing to hook into. I turn Items into a property with a backing field that raises OnPropertyChanged and then calls a virtual OnItemsChanged. I add a SourceObject property in the same shape that calls a virtual OnSourceObjectChanged. Both hooks have empty default bodies, so existing containers keep working unchanged.

I use virtual hooks rather than having subclasses subscribe to PropertyChanged. That keeps the reaction ordered right after the notification and avoids event wiring in every derived type. OnSourceObjectChanged is public, probably so callers can force a refresh, though that still needs a look. I don't compare against the old value, so setting the same list or object still notifies. A test should assert that PropertyChanged fires for Items and for SourceObject, and that an overriding subclass sees each hook once per assignment.